The end-screen and type-diagnosis Share buttons on Twitter and LINE post nothing meaningful. SetPoint and SetDignosisType are empty, so the result never reaches the post. The post should name the ending and completion percentage, or the diagnosed type, followed by the game's title line and hashtag.

Right now SetPoint(int point) and SetDignosisType(string imgName, string dignosisType) in SNSScript have empty bodies. Whatever OnTwitter/OnLine send from the end-share and diagnosis popups ignores the player's result. The end screen already shows the ending name in UICanvas/PREFAB_ENDING/EDName, so SetPoint can read that Text and pair it with the percentage. SetDignosisType only has the type string and an image name. Both messages share the game title, the teaser line and the #サクラタンテイブ tag. I'll put the common body in one private helper that takes a head and an optional point line, instead of building two near-identical strings. The diagnosis case passes string.Empty for the point line. It writes msgTxt, which OnTwitter/OnLine probably fall back to when no ending-specific text exists. That needs a look.

Edge case: GameObject.Find on the EDName path returns null if the ending prefab isn't loaded. SetPoint relies on it being present. Tests should confirm the shared text starts with 「<ending name>」でクリア！ and includes 達成率N%！. For the diagnosis popup, the shared text should start with タイプ診断は「<type>」でした！. Alongside this, AnalyticsManager.SendReview starts logging a Review/Star event, which the test should assert too.